When the Conductor install folder is set to a folder such as "App", the saved Conductor path can point to an install in a sibling folder whose name merely starts the same way, such as "App2". The saved path should always be the Conductor install inside the chosen folder.

Here is the scenario I want to reproduce. ConductorUtil has already read Conductor info from "App2", which holds "Conductor 1" with the Conductor exe. Then ConductorInstallDirectoryPath is set to its sibling "App", which holds its own "Conductor 1" install. When ConductorConfigurationViewModel is built over that config, ConductorPath should end up as the exe under "App". I suspect it keeps the "App2" exe. The likely cause is that deciding whether the known install lies under the chosen folder uses a plain string prefix check, and ".../App2/..." starts with ".../App". That check still needs a look. A bare StartsWith is not enough. I would rather compare whole path segments, for example by checking against the folder with a trailing directory separator, so that a sibling never counts as inside.

Some edge cases need care. A chosen folder may already end in a separator, letter case may differ between the two paths, and the install may sit directly in the chosen folder. The test should pin down exactly this pair of look-alike folders. It reads "App2" first, points the install directory at "App", constructs the view model, and asserts that ConductorPath equals the exe inside "App". The view model is disposed at the end.